The front desk room screen's refresh routine hides every exception it hits. When one step fails, the remaining steps are silently skipped and nothing is recorded, so the cause of stale panels can't be traced. Failures should be logged, with refresh behaviour otherwise unchanged.

Right now the refresh method runs a chain of updates: staff, statistics and room panels, then the selected room's state, orders and charges, then the notice area and reminder timers, ending with `notificationRemindUserControl.UpDataRemindTime()`. All of it sits inside a bare `catch` with an empty body. Any failure ends the method quietly, and every later step is skipped. That leaves the UI partly refreshed with no trace of what went wrong.

I don't want to rethrow or show a dialog. This path probably runs on refresh ticks, so surfacing the error could crash the screen or spam the user. I'll keep the swallow-and-return behaviour and catch `Exception ex` instead. I'll pass it to `LogHelper.WriteErrorLog` from `QuaviNex.Log`, using `GetType()` as the source and a message prefix plus `ex.Message` and the exception itself, so the stack is kept. That needs `using System;` and the log namespace. The XML summary should say exceptions are logged rather than swallowed. A test should force a panel refresh to throw and check that an error log entry appears and that the method still returns without throwing.